The device configuration page shows a "Participants" field, which is the count of participants read from the unit's network info. The count is not useful to installers, and the page should no longer show it. The network ID and join key should still be shown, along with the status line and the Read button.

The view model keeps a `_participants` field and a `Participants` property. When the network info is read, it sets the property to `networkInfo?.Participants?.Count()` as a string, and falls back to 0 when the info or its participants collection is null. The page binds a field labelled `DeviceConfiguration_Label_Participants` to that property. I'm taking the value out completely instead of hiding the field, because a bound property with no view serves no purpose. That means deleting the property, its backing field and the assignment in the read path. The `System.Linq` using was only there for `Count()`, so it goes as well. In the page definition, the matching `PageViews.Field` entry has to come out in the same step. Otherwise it would bind to a property that no longer exists.

Some things still need a check. The localization resources probably still contain the `DeviceConfiguration_Label_Participants` key. Other views or tests might still reference `Participants`. The read should continue to set `NetworkId`, `JoinKey` and `Status` as it does now. A test should confirm that those values are filled in after a read and that no participants property remains.